The puzzle activity panel talks to the event center through bare numeric IDs. It sends 40902 with the scene name when it opens and closes, and it registers for 400030 to 400038 for puzzle refresh, unlock-all, guide steps and turntable show/hide. Nothing at the call site says what these numbers mean. A typo or a mismatch with the guide overlay that sends them would fail silently. The panel should refer to these events by readable, shared names, matching the overlay and the other panels. Runtime behaviour must not change.

Today the panel's Awake sends event 40902 with "huodong_qiandao" before base.Awake. OnDestroy sends 40902 with "hall" before base.OnDestroy and UnRegisterButton. OnAddListener registers seven handlers: UpdatePuzzleInfo, UnlockAllPieces, GuideAction2, GuideAction3, GuideEnd, OnTurntableShow and OnTurntableHide. They use the literal IDs 400030, 400031 and 400034 through 400038, and OnRemoveListener mirrors them. The guide overlay sends 400034, 400035 and 400036 and listens on 400033. The two sides agree only because the same integers are typed in both places. Nothing ties the two files together.

The need is readability, and a single definition for each event. The project already has, or is gaining, a shared UIEventType table. It carries SCENE_NAME_CHANGE for the scene-name event and a group of UI_DUALDANPUZZLE_* names for the puzzle events: UPDATEINFO, UNLOCKALL, GUIDEACTION2, GUIDEACTION3, GUIDEEND, TURNTABLESHOW, TURNTABLEHIDE and GUIDEPROGRESS. Other panels, such as the sign-in panel, move their literals onto the same table in this pass. So I replace each literal here with its named member and leave everything else as it is. I could add private constants local to this class, but that keeps a second copy of each number and the overlay would still hold its own. The point is that sender and receiver name the same symbol.

The main risk is mapping a name to the wrong number. I have to check that UIEventType gives each member exactly the value it replaces. SCENE_NAME_CHANGE must be 40902, and the puzzle names must map in order: 400030 to UPDATEINFO, 400031 to UNLOCKALL, 400033 to GUIDEPROGRESS, then 400034 to 400038 to GUIDEACTION2, GUIDEACTION3, GUIDEEND, TURNTABLESHOW and TURNTABLEHIDE. I also need to confirm the member type fits the Register, Unregister and SendEvent overloads. If the members are enum values or typed constants rather than plain ints, EventCenter probably needs overloads or a cast. If an overload changes, the explicit new EventCenter.EventNoneHandler and EventObjectHandler wrappers must still pick the same delegate types. UnlockAllPieces stays an object handler.

Registration and removal have to stay paired. The comment in OnAddListener warns that removal depends on delegate equality, since each side builds a fresh delegate from the same target and method. Both sides therefore have to use the same event name for each handler. I change Register and Unregister together, in the same order. None of the handler methods, their arguments, or the ordering in Awake and OnDestroy changes.

Other places need the same treatment. The sibling panel, which registers with method groups, and both guide overlays get identical substitutions. The overlays register GuideProgress in OnEnable, unregister it in OnDisable, and send GUIDEACTION2, GUIDEACTION3 and GUIDEEND. The sign-in panel moves to its own named events. One overlay comment still mentions 400036 by number. It would read better with the name, but it does no harm. I should also search for any remaining literal 40902 or 4000xx senders, because a sender left on a literal would still work only as long as the values stay equal.

A test should confirm that opening the panel sends SCENE_NAME_CHANGE with "huodong_qiandao", and that destroying it sends "hall". After OnAddListener, sending each puzzle event should reach the right handler. After OnRemoveListener, none should fire. Walking through the guide should advance through action 2, action 3 and the end exactly as before.